When a caller asks for Ignore as the default button of an Abort/Retry/Ignore message box, the dialog makes the wrong button the default, so pressing Enter answers something other than Ignore. The requested default button should be the one that Enter picks.

The mapping from DefaultMessageButtonsEnum to NetFrameworkMessageBoxDefaultButton sends dmbIgnore to Button1. In Abort/Retry/Ignore, Ignore is the third button, so that mapping makes Abort the default instead. The comment next to the dmbRetry case already says that every set except Retry/Cancel puts Retry second, so that case seems to reason about position per button set. Ignore only shows up in Abort/Retry/Ignore, where it is always third, so mapping dmbIgnore straight to Button3 is enough. I don't need a switch over the button set like Retry has.

The test fixture shows a dialog and returns its result. I'll add a test that shows btAbortRetryIgnore with dmbIgnore and expects rmIgnore, which is what Enter gives if the default is right. The same test also checks dmbRetry and expects rmRetry, so Retry's position-dependent mapping is covered for that set as well. The icon is not important here. I use mtQuestionIcon and ignore the returned icon.